The play-mode tests fail on a busy or slow machine even when nothing is wrong. Each wait in them has its own short time limit, some only a few seconds, so a loaded machine trips "gave up" while the game is still working normally. The replay test also picks up replay files that earlier tests in the same run left behind, so its result depends on test order. I want these tests to fail only when something is really stuck, with one roomy limit for every wait, and the replay test to begin with no leftover replays.

Today `RunUntil` takes a predicate and a number of seconds. It steps `Player.Frame()` at about 60 frames a second against a `Stopwatch`, and it asserts before each frame that elapsed wall time is under the given seconds. Each caller picks its own limit: 15 for the match to take control, 30 inside `PlayMatch`, 15, 5 and 10 for the lobby menu steps, 5 for the Photon disconnect, and 20 for the P2P connection. `Frames(n)` passes `n` itself as the seconds, which is far more than `n` frames need at 60 a second, but it is still a separate number.

These limits are guesses made on a quiet machine. Under load, scene loading, Photon round trips and the P2P handshake can all run longer, and the 5-second waits are the tightest. A test that is only slow then reads the same as one that has hung. Raising each number one at a time would just move the guess. Because the predicates already say exactly what we are waiting for, the limit only needs to catch a real hang. I'm dropping the parameter and using a single bound of 60 seconds inside `RunUntil`, and the message changes to "gave up after a minute". The comment should say the bound exists for busy machines. Every call site, `Frames` included, then loses its second argument.

One edge case is `Frames`. Its limit is now 60 seconds of wall time, so a call asking for more than 3600 frames could never finish. I should check the callers, but they probably ask for a handful of frames. If the loop falls behind, it skips the sleep and runs frames back to back, so a slow start doesn't use up the minute by itself. Another is the `finally` block in the lobby test. Waiting up to a minute for `PhotonNetwork.IsConnected` to go false costs time only when the disconnect is actually stuck, and in that case a failure is what we want.

The replay test's problem is different. The comment I'm adding says the files are made once a process, so replays saved by tests that ran before this one are still on disk when it starts. Whatever the test later checks against the replay list can then count or pick the wrong file. Right after reading `Player.PersistentDataPath`, I'll ask `ReplayFiles.GetReplayList` for the current names, passing a throwaway header list since only the names matter, and call `ReplayFiles.DeleteReplay` on each one. I'd rather do this than have other tests clean up after themselves, because it keeps the replay test independent of test order and of whatever a future test leaves behind. I still need to check that `GetReplayList` works before any replay exists and that `DeleteReplay` accepts the names exactly as `GetReplayList` returns them.

Nothing outside this test file has to change. The deadline only decides when a test gives up, not what it asserts, so the checks after each wait stay the same.

To check the fix, the replay test should pass whether it runs alone or after other tests that save replays, with only its own replay found afterwards. The online and P2P tests should get through their waits on a loaded machine. A hung predicate should still fail with the "gave up after a minute" message and not block the run indefinitely.